The codebase is full of casts the compiler does not need, such as typed nulls passed to constructors and explicit widenings inside arithmetic. They make simple code hard to read. Remove them in this launch process and related files without changing any behaviour or any computed timing.

In LBSpaceProcessMissileLaunch, the parameterless constructor passes each null argument to base with an explicit cast to ILBSpaceTarget or ILBSpaceProcessWeaponLaunchSource. The start-time calculation also casts the difference between attackTotalEndTime and attackTotalStartTime to float, even though it is multiplied by a float expression and would be promoted anyway. The same pattern runs through the sibling files: casts to the interfaces the value already implements, to object inside string.Format, and to the base event type. The fix is to drop these casts and leave the expressions unchanged.

The risk is that a cast was doing real work. A typed null is only redundant if no other base constructor overload could also accept plain nulls, so I still need to check the overload set. Otherwise the call becomes ambiguous or binds to a different overload. For the timing, the subtraction happens before the cast in both forms, so any unsigned wraparound stays the same. Promoting to float gives the same result if the operand types are integer and the other factor is float, not double, and those types still need confirming. A clean build is the main check. A test should pin startTime for a partial attack range so the result stays identical.